The UI tests cannot reach the search bar's field picker, keyword box and search button by name. The controls are unnamed today, so a test that drives a list page cannot narrow the grid to its own records. The tests need to run a search on the list page the way a user does.

SearchBar builds its ComboBox, TextBox, DateTimePickers and Button as readonly fields with no Name set, so each control's Name is empty. The test helpers look controls up by name through something like Ui.Find, so nothing inside the bar can be found. The room page tests want to pick a field, type a keyword and press the button, so the grid shows only the rows a test created and not whatever else sits in the shared database. For that I give cmbField, txtKeyword and btnSearch Names matching their field names. I prefer this to reflecting over private fields, which would tie the tests to field layout, and I leave the control types as they are.

The date pickers stay unnamed because no test uses them yet. EditForm needs the same treatment for its message label, OK and Cancel buttons, and fields named after their labels. A test should search for a unique keyword and then assert on the exact row count instead of a count relative to earlier rows.